The response shapes for the staff activity screen (StaffActivityDto, its summary and entry records) and the admin shop record sit inside MAUI view models. Anything outside those view models cannot easily use them, so the shapes risk drifting from what the API sends. They should be defined once in the shared core library.

Right now AdminStaffActivityViewModel declares StaffActivityDto, StaffActivitySummaryDto and StaffActivityEntryDto as nested public records. AdminShopsViewModel does the same with AdminShopDto, which is why AdminShopEditViewModel has to spell out AdminShopsViewModel.AdminShopDto. These are plain descriptions of what field/admin/staff/{id}/activity and field/admin/shops return. Nesting them in a UI class ties a wire format to one screen. The server side probably keeps its own copy, so a field added on one side can silently fail to bind on the other. I could leave the nested ones and duplicate them elsewhere, but that is exactly how the copies drift apart.

So I'm moving them into SalesPortal.Core under the SalesPortal.Core.Interfaces namespace, next to query shapes like OrderBookQuery. I keep every positional parameter, its name, its order and its defaults unchanged, so JSON binding behaves as before. The entry record needs a home there too, so I still need to check where it lands. The view models then import SalesPortal.Core.Interfaces. Every qualified reference such as AdminShopsViewModel.AdminShopDto has to be shortened, and the other callers still need a look. The non-nullable defaults like string ClosureReason = null may warn under Core's nullable settings, but I keep them as they are. A test should deserialize a sample activity payload and a shop payload into these records and check that the fields bind.